Terrain chunk geometry packs one copy of the chunk's vertices for each layer, plus one more for the light layer when there is one. Callers cannot easily tell how many vertices make up a single pass. Consumers that draw or index per pass need that stride. Geometry with no passes must not fail.

The record exposes Vertices, Indices, Layers, Light and Coarse, and it derives TriangleCount and the coarse vertex reach. The mesh builder is being reworked. It now writes the refined vertices once per pass: a pass for each material, a detail pass where the band has a detail scale, and the light page's pass when lights are bound. Anyone slicing Vertices by pass has to repeat the pass arithmetic. So I want a derived property on the geometry itself. It counts passes as Layers.Length plus one when Light is non-null, then divides Vertices.Length by that count.

I derive this value rather than store it, so it cannot drift from the arrays. If there are zero passes, dividing would throw, so the property returns 0 in that case. The division assumes every run has the same length, and I state that in the doc comment. A test should check the per-pass count both with and without Light, and check that the result is 0 when there are no layers and no light.